GetPMS currently returns the square root of the product of the four KS factors (KS1·KS2·KS3·KS4). The required definition is the square of that product. Because of this, PMS comes out too large for any product between 0 and 1, and every result that depends on PMS is overstated.

GetPMS multiplies struttura.Schermatura.KS, GetKS2(zona), KS3 and KS4, then raises the product to 0.5. The comment shows the consequence: a product of 0.04 gives PMS 0.2. The intended value is the product squared, which is 0.0016 for the same factors. The fix is to change the exponent from 0.5 to 2 and update the comment's example so it still matches the code. I keep Math.Pow because the product is formed inline, and changing only the exponent is the smallest edit. The alternative, multiplying the product by itself, would mean storing the product in a local variable first.

On edge cases, any zero factor still gives PMS 0, as the comment says. A product of exactly 1 still gives 1. For products between 0 and 1, the result is now smaller than before instead of larger. Callers that combine or compare PMS probably need checking for thresholds tuned to the old values. A test should pin that factors of 0.5, 0.2, 1 and 0.4 give 0.0016, and that any zero factor gives 0.